This process class in EvbeLio.PE.Proceso probably no longer compiles: the bare names Entidad_MH and HistoriaLaboral_MPE are likely ambiguous or resolve to the wrong type now that other model namespaces are imported. Each name should bind to the one intended type so the project builds.

The file already pins several model names to specific namespaces with using aliases, such as EstadoHistoriaLab_MPP, HistoriaLabConsolidadaViewModel and HistoriaLabConsolidadaBD. Entidad_MH and HistoriaLaboral_MPE have no alias, so they resolve through the imported namespaces. My guess is that more than one of those namespaces, or the ones now in scope, exposes a type with the same short name, and the compiler either refuses the name or picks the wrong one. I want Entidad_MH bound to EvbeLio.PP.Modelo.Entidad_MH. I want HistoriaLaboral_MPE bound to FendaNo.Modelo.PE.TO.HistoriaLaboral_MPE_TO, the transfer type, whose name differs from the alias.

I could fully qualify every use instead. That would touch the method bodies and break with how this file and its neighbours are written. Other process classes are getting the same Entidad_MH, Conexion_MH and HistoriaLaboral_MPE aliases, so I keep them consistent. Because HistoriaLaboral_MPE now means the _TO type, I still need to check that every member used through it exists on that type with the same shape. The test is a clean build, plus a check that the history-labour methods still fill and return the expected fields.